This is a code-quality cleanup in the protocol analyzer's message decoding. The exit-mode status string ends with a stray double semicolon. In the BIST data-object row setup, the header cell's background colour is set twice in a row. Neither affects behaviour, but both are noise that draws analyzer warnings and confuses readers. Remove them without changing output.

In the exit-mode branch for COMMAND_TYPE_EXIT_MODE, the statement that builds tempStatus from ExitModeHex, the hex-formatted vdmMode.Data and CloseBraces ends with ";;". The second semicolon is just an empty statement. It is harmless, but it looks like a typo and static analysis flags it. Dropping it leaves the concatenation exactly as it is.

In the BIST row code, rowO.Cells[1].Style.BackColor is assigned CCMSG_OBJ_HDR_BACK_COLOR on two consecutive lines. The surrounding lines set the cell value, a bold font and the fore colour, so this was probably a copy slip where another property was meant. I checked whether the duplicate was meant to set something else. I see no sign of that, and the styling that results is already complete. So I delete one of the two assignments instead of guessing at a new property. The rendered grid stays identical, with the same colours and font, and the row is still added to dgv. No other code depends on this. No new test is needed, beyond confirming that the exit-mode status text and the BIST header styling look the same as before.